The bridge class keeps its WCF client proxy in a private field named `com`. In a COM-interop bridge that name reads as if it held a COM object, which confuses anyone maintaining the code. It matters most in places like `Dispose` and the login error handling, where the field is cast to `IClientChannel` and its communication state is checked. I want the field renamed so it plainly says it is the WCF channel. Behavior must not change in any way: same calls, same retry and error handling, same dispose logic.

Every public method in `AppServerBridge` forwards to a private field typed `ServiceReference.IAppServerWcf`, currently named `com`. `InicializaServer` assigns it from `new KactusDiscovery.ServiceWrapper<ServiceReference.IAppServerWcf>(host, port).Channel`. So it is the channel object of a WCF client. It is not a COM object, yet the class itself is COM-visible (it carries a ProgId) and throws `COMException` in places. With that context, reading `com.AS_GetRecords(...)` or `((IClientChannel)com).Abort()` makes it look as if the code talks to a COM server.

The fix is purely a naming one. I'll rename the field to `channel`, which matches the `.Channel` property it comes from and the `IClientChannel` casts applied to it. I considered `proxy` or `client`, but `channel` lines up best with the WCF vocabulary already used here (`OnChannelFaulted`, `IClientChannel`, `CommunicationState`). I'll leave the other fields (`Message`, `g_host`, `g_port`) and the method names alone to keep this change narrow.

Every use has to change together. That covers the forwarding calls in the try blocks: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, BuscarPathProgramaArreglo, GenerarRMT, ActualizarSalidas, AsignaEmpresa, EjecutarSQL and CalBase. It also covers the retry calls in the `CommunicationException` handlers of AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, which call `InicializaServer()` and then invoke again. Then there is the state check in the ProgramLogin catch, the assignment in `InicializaServer`, and the null check, faulted-state check, `Abort` and `Close` in `Dispose`. Because the field is private, the compiler will flag any reference I miss. Nothing outside the class can depend on the name. The COM-visible surface (the ProgId, the interface methods and their signatures) stays unchanged, so COM clients are unaffected.

One subtlety needs care. Several methods have locals and parameters with similar names, such as `DataIN`, `DataOUT`, `DataProg` and `DataPath`. I have to make sure none of them is already called `channel`, so the new field name isn't shadowed. The ones I can see are not. I should also check that nothing in the parts of the class I haven't reviewed, or in a partial class, declares a `channel` member. `OnChannelFaulted` is an event handler, not a field, so it doesn't collide. I'll keep the exact ordering of the Faulted-versus-Close branches in `Dispose`, and the `State != CommunicationState.Opened` test in the login handler, exactly as they are.

I'm deliberately not touching the existing quirks while renaming. These include the retry that calls the same operation again inside the catch without its own protection, and the AS_GetRecords `Params = ""` assignment. Mixing behavioral changes into a rename would make review harder. Any such changes belong in their own change.

For testing, the meaningful check is that nothing changed. The project must still build. A test with a fake `IAppServerWcf` that also implements `IClientChannel` can confirm three things. The forwarding methods reach the channel. A `CommunicationException` triggers re-initialization and a second call. `Dispose` calls `Abort` when the state is Faulted and `Close` otherwise. If such tests already exist, they should pass untouched.